The shotgun hit code has casts that do nothing, such as an int cast around a value that is already an int. They make the multi-hit target cap and the nearby field updates harder to read. This cleanup is going in across several files at once. I want these casts gone without any change in behaviour: the same target cap, the same damage and the same stored values.

In `Shotgun`, `collector` gets the result of a conditional that is wrapped in `(int)`. When `multiHit` is false the value is `1`. When it is true the value is `HitCalculator.GetMaxTargets(weaponHitAmount)`. Further down, inside the blocker loop, a field is set to `97 + QUAREFEN_8f7a...` with an outer `(int)` around the sum. Both casts seem to exist only for show. The same kind of cleanup is happening elsewhere, for example a `(char)` cast on `str[0]` before `Convert.ToInt32`, and nested `((int)((int)...))` wrappers. I'm applying it here for consistency.

The risk is that a cast turns out to do real work. For `collector`, I need `GetMaxTargets` to return `int`. If it returns something wider, the bare ternary will no longer assign to `int`. The compiler would catch that, but it would mean the cast was needed. For the sum, the cast is only a no-op if `QUAREFEN_8f7a...` is `int` or a narrower integer type. If that operand is a float, I would lose the truncation. Then either the build breaks, or, if the target field is a float, the stored value quietly changes. I still need to check both field types before I drop the cast. I'm leaving the casts that clearly convert, like the `(int)(cam76)` assignment, because I haven't checked `cam76`'s type.

No logic changes, so a test only needs to confirm the results are unchanged. `collector` should be 1 without multi-hit and equal to `GetMaxTargets` with it. The damage after the blocker halving and the field written in the loop should match their earlier values.